Decimal value constraints give different answers depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, "2.5" does not parse or parses wrongly, so checks fail or pass by mistake. Constraint checks should behave identically regardless of locale.

In this set-membership check, the decimal path parses the test value and every entry of ConstraintList.ToStringList(0) with the plain double.TryParse overload, which uses the current thread culture. Constraint values are written with a dot as the decimal separator, so under a culture such as German, "2.5" is either rejected or read as 25, since the dot is treated as a group separator. The exact-equality comparison that follows then yields a wrong result. The same pattern recurs in the range, enumeration, comparison and less-than tests and in the numeric-compare helper, so all of them should get the same fix.

I parse with CultureInfo.InvariantCulture. For the styles I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts, so only the culture changes. This is better than trying to guess the separator, and better than changing the thread culture globally. A test should run under a comma-decimal culture and confirm that "2.50" still matches a constraint entry of "2.5", and that "1,000" parses as one thousand.